The main form's code has piled up noise that makes it harder to read and keeps the compiler and analyzers warning: a constant `if (true)` wrapper, stray double semicolons, a variable assigned to itself, locals that are computed and never used, values wrapped twice in `Convert.ToBoolean`, casts to `uint` on expressions that are already `uint`, and a ternary that returns literal booleans. The same kind of redundancy shows up in the Jet32 wrapper's `IntPtr` handling. I want this tidied so the intent is obvious. Everything the tool does (exports, email, register reads, connecting) must behave exactly as it does today.

This is a cleanup pass, and the rule I hold to is that nothing observable changes. The register readers pass through `Convert.ToBoolean(Convert.ToBoolean(Jet32GetRegisterEx(...)))`. The second conversion of a bool does nothing, so one call gives the same branch. In the block readers, `start`, `i`, `ncount`, `k` and `startCount` are all `uint`. That means `start + i * 64`, `start + ncount * 64`, `startCount + k` and `index2 - start` are already `uint`, and the `(uint)(...)` casts around them, whether passed to `Jet32GetRegisterBlockEx`, to `addErrorEntry` or used as dictionary keys, are pure noise. Unsigned wraparound works the same with or without the cast, so the edge behaviour stays as it is.

Several locals are dead. In `SendEmail`, `idx`, `parOutfileName` and `outfileName2` are derived from `outfileName`, but I believe nothing in the method reads them. If I'm wrong, the compiler will tell me once they are gone. In the serial branch of the connect setup, `paramConnectInfo` is built and sized with `Marshal.SizeOf` and then dropped. The line `uiBaudrate = uiBaudrate;` is a self-assignment that only produces a warning. `UpdateNetworkData` keeps a temporary `t` only to assign it. The catch block copies `ex.ToString()` into `test` before concatenating it, but string concatenation with `ex` calls `ToString()` anyway, so the listbox text is identical.

Some expressions have a more direct form. `(waitCount>39) ? false : true` is just `waitCount <= 39`. `entryDict.Values.ToList().OrderByDescending(...).ToList()` makes a list that is thrown away, because `OrderByDescending` works on the values collection directly. `GetUnifiedString` formats a `uint` with `String.Format("{0}", num)` and pads through a local `n = 9`. `num.ToString().PadLeft(9, '0')` gives the same digits, because an unsigned integer's default format has no sign and no grouping. The `deviceId` lines in four places end in `; ;`, and the Info.txt writer sits inside `if (true)`. I keep that block as a plain scoped block so the `using` nesting and indentation don't churn.

Two changes need more care. For the IP address, I want `Jet32ConvertIPAddressW` to write straight into `param.ulIPAddress` by `ref`, instead of going through `ulIPAddress` and copying. That only compiles if `param` is a variable and `ulIPAddress` is a field, not a property. I'll confirm that against the parameter struct. For the CAN baud rate, the `= 250` initializer on `baudrate` looks dead if every branch of the `switch (comboBox2.Text)` assigns it, including the default. With the initializer dropped, definite-assignment checking will show whether that is true. If some path doesn't assign it, the compiler refuses the build rather than my silently changing the fallback value. I still need to look at the default case to be sure its value is what we want.

The same tidying applies in the Jet32 wrapper. `(IntPtr)0` becomes `IntPtr.Zero`. `((IntPtr)listFileNames.lpFileNameArray).ToInt64()` drops its cast, since the field is already an `IntPtr`, as the `Marshal.AllocHGlobal` assignment shows. I deliberately avoid anything larger, such as merging the three near-identical block readers or factoring out the repeated `deviceId` expression. That would be a real restructuring, and it deserves its own change and review.

Because behaviour must not move, tests should pin down the outputs. `GetUnifiedString` should give nine-digit zero-padded strings for 0, small values and `uint.MaxValue`, which has ten digits and is left unpadded. The block readers should request the same start addresses and report the same failing address to `addErrorEntry`, both for full 64-register chunks and for the remainder. The connect routine should return true up to and including 39 waits and false beyond that. The CAN and Ethernet parameter setup should produce the same baud rate and IP address fields as before.